The scene-selection script uses two field names that hide what they hold. `variable_andle` is a misspelled name for the x position where a touch began. `scorrrr` holds the number of the next scene to unlock. Both should get names that state their meaning so the swipe and unlock logic is readable. Behaviour must stay exactly the same. This is part of a naming cleanup across the game's scripts.

When a ray hit begins, the `selectscene` class stores `checkRay.point.x` in `variable_andle`. Later, while `is_touchonscreen` is true, it compares that stored value with the current hit point. If the difference is more than 5 either way, it sets `can_be_moved` true. So the field is really the x position where the touch started, and I'll call it `touch_start_x`. It is a private float that only this class touches, so renaming it affects only the declaration, the assignment and the two comparisons in the threshold check.

`scorrrr` is different because it is declared `public int`. When `obtotal_score` reaches `Score_get_for_next_scene[current_scene_index]`, it gets `objsceneno+1` and is then used to build the "unlockscene" PlayerPrefs key. `next_scene_no` describes that. The PlayerPrefs key string stays unchanged, so saved unlocks still match. Because the field is public, I still need to check whether any other script or inspector setup refers to it by name, although it is probably only written here.

I'm renaming rather than restructuring, for example making `next_scene_no` a local, so that nothing changes in behaviour. A useful check: swipes under 5 units in x should not set `can_be_moved`, larger ones should, and reaching the score threshold should still set `unlockscene` for `objsceneno+1`.